After watching the demo from the main menu and returning to the menu, starting the tutorial is not counted: the games-played and tutorial-started statistics stay unchanged. A real game started after the demo should always be recorded, whatever was played before.

The menu code that prepares a new game resets per-game profile state, such as setting playersTeam[1] through [3] to Game.Team.NotSet, before it checks the selected game mode. It never clears PlayerProfile.demo, though. Starting the demo probably sets that flag, and leaving through the pause menu probably does not clear it. So the next game, here the tutorial, still looks like a demo, and the code that updates GamesPlayed and TutorialStarted probably skips demo games. I will reset demo to false in that same block, next to the team resets. That is where all per-game state is already reset. Clearing it in each exit path, such as pause-back or game over, would miss some paths.

The demo itself must still set the flag after this reset and go uncounted. I still need to check that the demo does not pass through this code after its flag is set. The test should play the demo, pause and go back to the menu, open the tutorial and press Next. It should then assert that GamesPlayed and TutorialStarted are both exactly 1. Exactly 1 shows the tutorial is counted and the demo is not.